The registry-reading helper in the PowerWiz installer console is named with a transposed typo, "GeRegt" where "GetReg" is meant. It should be renamed so the name reads correctly in both installer sources. The misspelling makes the code harder to read and search.

Right now `my_GeRegtValue` reads the Startup setting from `HKEY_LOCAL_MACHINE\SOFTWARE\BRIVERIA\PowerWiz` before the uninstall runs, and the result is stored in a local variable. The name has "t" and "Reg" swapped, so anyone grepping for "GetReg" misses it. The same helper exists in two files within the `PowerWiz_Install_AP_console` namespace. In one it is `static` and in the other `private static`. Each file has its own call site ahead of `My_check_msi_version`. I keep the behaviour and the access modifiers as they are and change only the identifier.

Because the methods are static and each is called from its own file, renaming only one declaration would break that file's build. So I rename both declarations and both callers together, `str_tmp` in one file and `str_get_reg_value` in the other, and the comments can stay as they are. Before I finish I'll search the whole project for any other `GeRegt` reference, including reflection or string uses. A clean build is the main check. The registry key and the return value are untouched, so existing tests of the Startup value handling should pass unchanged.